A few local names in the download action are misleading and slow down anyone reading the code. The pre-download server reply sits in a vague `str`, and the response size is held in an unnamed `value`. Worst, the parameter of `ExtractDownload` is called `downloadedFile` even though its documentation describes it as the configuration whose files are registered, and it is passed to `Root.DoDownload` in the configuration position. The names should say what each value is, with no change in behaviour.

Today the pre-download check fetches a string from the server and throws `ServerResponseException` when it starts with "::". The string lives in a variable called `str`. The download loop stores `response.ContentLength` in `value` and uses it, when it is not -1, to scale progress. `ExtractDownload` takes a `downloadedFile` string and passes it as the third argument to `Root.DoDownload`, once per comma-separated entry of `ResolvedPotentialFiles()`, or once with `ResolvedFile()`. Its summary says it registers the files of a configuration, and the doc comment calls the parameter "the configuration". The name contradicts the documentation and the call it feeds.

I am renaming these to `reply`, `contentLength` and `config`, and updating the `<param name>` in the XML doc so it still matches the signature. I am not restructuring anything, for example by collapsing the split declaration and assignment of the length or changing the -1 check. That keeps this a pure rename that is easy to review. The progress division and the "::" check keep exactly the same expressions. `config` matches both the documentation and the role the value plays in `DoDownload`, so it is the better choice than a name built around "file".

The variables are locals, so nothing outside the method sees them. The parameter name is only visible to callers that use named arguments. I still need to check whether any caller passes `downloadedFile:` by name, since such a call would stop compiling. Otherwise no other code needs to change. A test, if any, should confirm behaviour is unchanged: a reply starting with "::" still raises `ServerResponseException`, and `ExtractDownload` still forwards its argument to `DoDownload` once per potential file.